When a rename/visibility edit is applied in the rename field control and the save request fails, the parent is still told the update succeeded. Failed HTTP replies or exceptions go unnoticed, and because the method is async void, the Apply handler cannot catch them. The parent should learn that the save failed so it can react instead of assuming success. Separately, the controls that are meant to appear after the first render sometimes stay hidden. They should reliably show up.

SetEditedField is async void. It sets the token, posts the RenameFieldSetData to /SetEditedFieldNA, reads a bool from the reply, and then always calls updatedField(true). A non-success status is never checked. An exception from setToken, the post, or deserialization escapes an async void method, where no caller can observe it, and updatedField is never called. Changing the signature to return Task would ripple into the Apply handler and possibly other callers, which I'd rather not touch. So I'm wrapping the request section in a try/catch, calling EnsureSuccessStatusCode before reading the body, and calling updatedField(false) from the catch. On success the parent still gets true whatever bool the server returned. I'm keeping that as is for now and noting it in the doc comment. The comment also has to stop saying failures are never seen.

Edge cases: a non-2xx reply now goes to the false path rather than failing or succeeding on deserialization. A body that isn't a bool throws and also reports false. The catch is broad, which is fine here because nothing else can observe the error anyway. I should check that the parent's updatedField handler copes with false, and that no caller expects a throw.

For the visibility bug: after the first render the code sets controlsVisibile and calls StateHasChanged. The comment there says this only re-renders if ShouldRender returns true. Setting shouldRender to true just before StateHasChanged makes sure the controls appear. Tests should pin down three things: false is reported on a 500 reply and on a thrown exception, true is reported on a 200 reply, and the controls render after the first pass.